Main is one long routine: it runs the startup checks and then does the whole conversion, with every local of the conversion declared at its top. That makes the conversion hard to read, reason about or exercise on its own. I want the startup part and the conversion part cleanly separated, behaving as before. Separately, some settings files under SetFiles are read from a malformed path, unlike the other settings reads, and should be found the same way.

Main today declares a block of conversion locals (Seconds_Start, file_Settointegrate, File_Name, Flag_error, XMLReports and the rest), then sets up RndVal and runs a Try/Finally around the startup checks that leave ValidCopy set. After that it goes straight into the conversion, starting with XML_ListOfValues built from RootDirectory. I intend to cut Main at the end of that Try/Finally: Main keeps the startup part and then calls a new Sub, Main_Run, passing CmdArgs through unchanged. The conversion body and all its locals move into that Sub. Moving the declarations with the body keeps their scope tight. The startup code probably never touches them, but I still need to confirm that before moving them. I'll also check that any early exit inside the Try still skips the conversion as it does now. A pure move like this should not change behaviour. The 8 to 10 argument rule in the comment has to keep working the same way.

In two other readers, the path is built as RootDirectory & ".\SetFiles\...", which puts a stray dot in the middle of the path. XML_ListOfValues here already uses "\SetFiles\", so I'll make FS_Streamline.xml and FSI_Connect.xml match that form. A test should run a normal conversion end to end and check that the output and logs are the same. It should also check that both XML files load from RootDirectory\SetFiles.